The Player class is hard to read because of awkward, verbose expression forms. These include `base.transform` and `base.gameObject` where plain member access would do, a null check written as a double negation, cancel callbacks combined through explicit `Delegate.Combine` casts, and negation written as `0f - x`. I want these spelled in ordinary idiomatic C# so the class reads like hand-written Unity code and is easier to maintain and review. Runtime behaviour must not change in any way, including movement, saving, NPC reactions, dialogue orientation, sprite flipping, and how cancel callbacks chain.

The Player component reaches its own Unity members through `base.transform` and `base.gameObject` throughout. That happens in OnSave, HandlerID, Start, the nearest-waypoint search, StartDialogue's LookAtTarget and SetOrientation call, off-mesh-link completion, Move, and the facing helper that calls Flip. Player derives from `BehaviourSingleton<Player>`. Unless something in that chain hides `transform` or `gameObject`, the `base.` qualifier resolves to the same Component properties, so it is only noise. I should check quickly that neither Player nor BehaviourSingleton declares a member called `transform` or `gameObject`. If one did, dropping `base.` would bind to it and change meaning. I expect neither does.

The repaired-prop branch picks a target with `(!(nearest == null)) ? nearest.transform : search.transform`. That double negation is exactly `nearest != null`. Both forms go through UnityEngine.Object's overloaded equality, so a destroyed WayPoint still counts as null and the fallback to the prop itself stays the same. I am keeping the `!=` operator rather than writing `nearest?.transform`, because the null-conditional operator skips Unity's overload and would treat a destroyed object as live.

ApplyAction and the NPC-interaction branch build `m_CancelCallback` with `(Action)Delegate.Combine(m_CancelCallback, x)`. The compiler turns `+=` on a delegate field into that same Combine call plus a cast. Callbacks therefore still chain in the same order, and a null `_cancel_callback` still leaves the existing chain untouched. For the anonymous delegate that resumes the NPC, `m_CancelCallback += delegate { npc.Resume(); };` converts to Action from the field's type, so the explicit `(Action)` casts can go. The comment about chaining, and the clearing in CancelAction, stay accurate and need no edit.

In Flip, `(0f - Mathf.Abs(localScale.x)) * Mathf.Sign(direction)` becomes `-Mathf.Abs(localScale.x) * Mathf.Sign(direction)`. Unary minus binds tighter than multiplication, so this is the same value. The only difference would be signed zero when localScale.x is 0, where `0f - 0f` gives +0 and `-0f` gives −0. A zero x scale collapses the sprite either way, so nothing visible changes. The threshold comment above it still holds.

Everything else stays as it is: the waypoint min-distance loop, the FixedZ handling in Move, SendMessage arguments, and the save-queue order. OnSave enqueues position first and then GlobalPenalties, Penalties, and m_FirstSteal. Only the spelling of the position access changes, so the order still matches whatever load code reads it. HandlerID must keep returning the same UID for the same object, and it does because gameObject is the same reference.

No single automated test covers this, since the goal is identity of behaviour. A useful check is to save and reload and confirm the restored position and penalties. It also helps to start dialogue with an NPC on each side of the player and confirm SetOrientation and the flip match. Another is to queue an NPC talk action, cancel it, and confirm the NPC resumes and any earlier cancel callback still fires. Finally, repair a prop both with and without waypoints and confirm NPCs walk to the nearest waypoint or to the prop.